The "Process XML Files" import only works when the unit parameter files sit in C:\MFG_Units. The folder is hard-coded, so a machine that keeps its FUSION_*.xml files somewhere else cannot use it. Tests also cannot point it at a scratch directory. The folder should be configurable through the application settings, still defaulting to C:\MFG_Units. Unit IDs must still be read correctly and the CSV database kept alongside the files, wherever that folder is.

Today the loop calls Directory.GetFiles on "C:\\MFG_Units" and writes every record to "C:\\MFG_Units\\Fusiondbase.csv". It takes the unit id with files[i].Substring(20, 8). The 20 is the length of the fixed prefix "C:\MFG_Units\FUSION_", so the id extraction is tied to that exact path. Making only the folder configurable would leave Substring(20, 8) reading garbage, or throwing, for a folder path of any other length. The id has to come from the file name itself: Path.GetFileName(files[i]).Substring(7, 8), where 7 is the length of "FUSION_". That gives the same 8 characters as before for the default folder, and a name that is too short still throws and ends the loop, as the comment says. The database file moves with the folder via Path.Combine(folder, "Fusiondbase.csv"), so input and output stay together.

I read the folder from ConfigurationManager.AppSettings["MFGUnitsFolder"] and fall back to C:\MFG_Units when the key is absent, so existing installs keep working. I chose an app setting over a file dialog because the button is a batch import, and the new command-job test can set it to a relative MFG_Units folder under a temporary working directory. The app.config probably needs the key added. That test should check that both units, AB000001 and AB000002, are processed from the configured folder and that Fusiondbase.csv appears there.